The admin server's request handler calls its `HttpListenerContext` parameter `request`. As a result, the code reads `request.Request` and `request.Response`, which is confusing, because the object is the whole listener context and not the request. Rename the parameter so it says what it holds and the handler reads naturally. This is a readability cleanup only. Routing, image serving, status codes and response bodies must behave exactly as they do now.

`AdminServerHandler.HandleRequest` takes an `HttpListenerContext` named `request`. From it, the method takes the raw URL and builds a `Melon.WebHttpUtility.Uri` from the absolute path and query. It passes the object to `sendImage` for the image routes. Finally, it sets the status code, content length and output stream on the response. Every one of those uses except the `sendImage` call reads as `request.Request...` or `request.Response...`. That misleads anyone reading the method: it suggests the parameter is an `HttpListenerRequest`, when it actually carries both sides of the exchange. I'm renaming it to `context`, which matches the type and the usual naming for `HttpListener` code.

I've decided against changing the signature to take the request and response separately. `sendImage` receives the whole context, and callers probably pass the context straight from the listener, so splitting it would spread changes beyond this file for no benefit. A rename scoped to the method touches nothing outside it. The parameter name isn't part of how C# callers bind positional arguments, so call sites shouldn't need changes. If any caller used a named argument, though, it would break, so I still need to search for one. Every use inside the method has to change together, including the 204/205/304 branch that zeroes `ContentLength64` and the default branch that writes the UTF-8 bytes. No behaviour changes, so existing tests of the admin pages and image routes should pass as they are. The build compiling is the main check.